The disconnect control read in the class template screen shows the wrong control state label: a meter reporting 0 appears as "Connect" and 1 as "Ready for connect". Users misread whether the meter is disconnected. The labels need to follow the standard 0 = Disconnect, 1 = Connect, 2 = Ready for connect mapping.

Today, after disconnControlClass.ReadControlState succeeds against dlmsOper, the code maps ControlState with a nested ternary: 0 becomes "Connect", 1 becomes "Ready for connect", and anything else becomes "Disconnect". The DLMS disconnect control state enumeration is 0 disconnected, 1 connected, 2 ready for reconnection, so every label is shifted. A disconnected meter shows as connected, and an armed meter (2) shows as disconnected, which is the most misleading case.

I'm keeping the fix small. I reorder the ternary so that 0 maps to "Disconnect", 1 to "Connect", and any other value falls through to "Ready for connect", and I update the comment above it to match. Unknown values beyond 2 also land on "Ready for connect". That is a bit loose, but it matches the existing catch-all style. Other places that display or write control state may have the same inverted assumption and still need a look. A test should pin 0, 1, and 2 to their labels in lvReadMeter.